The reply handler for buying a level-up gift is hard to follow. Its locals are named num, num2, jsonData, list2 and so on, which says nothing about what they hold: the gift level, the item IDs and the item counts. The handler also has scratch variables it doesn't need. Please make it readable without changing what it does. The notification should still carry the same three values in the same order, and the early exits should stay as they are.

The handler reads obj["0"] as the level via ToString and Convert.ToInt32. It reads obj["1"] and obj["2"] as two lists and returns without notifying if either is null. It casts every value to int, collecting them in key order, then sends an ArrayList to SubjectNotify under ON_BUYLVUPGIFT_REPLY. That ArrayList holds the level, the ID list and the count list, in that order. None of that is wrong. The problem is only naming. I'm renaming the locals to level, itemIDs, itemCounts, itemIDList and itemCountList. I'm also dropping num2 and num3, which are assigned and then used once. The local eSubjectKind shadows its own type name, which is confusing, so I'll pass the enum value inline. Although the second loop still iterates the same list as jsonData2, its variable can simply be called key as well, since each loop scopes its own.

I'm not touching behavior. The ToString parse for the level stays, the null guards stay, and the casts still throw on non-int values. The ArrayList order has to stay exactly the same, because listeners probably index into it by position, and a swap would break them silently. I'd also leave the explanatory comments alone, since they still describe the code. A test should feed a reply with a string and a numeric level and check the notified payload's order and contents. It should also confirm that a missing "1" or "2" produces no notification.